In calibrate mode the sensor editor doesn't work well. The window can open narrower than its graph needs, so the graph gets squeezed. The readings grid shows an empty new row that the user can type into, so stray calibration points can sneak in. Opening the editor from the host application also needs to work without relying on an embedded icon resource. Calibration should show the graph fully and accept only live readings.

When the editor switches to Calibrate, it sizes the client area from columnStyles[1].Width plus lastGraphWidth. If lastGraphWidth is smaller than the graph's actual width, for example when it is unset or stale, the window comes out too narrow. Taking Math.Max of lastGraphWidth and graph.Width keeps the remembered width when it is larger and never shrinks below what the graph already occupies. In the same calibrate setup, the grid uses cell selection and a read-only voltage column, but AllowUserToAddRows is still at its default. That leaves a trailing new row with empty cells. It breaks the idea that every row is a live reading, and it can trip up code that reads the last row or removes selected rows. Turning AllowUserToAddRows off fixes this at the source, so I don't have to filter IsNewRow everywhere.

I also want to stop the designer code from loading "$this.Icon" from resources. The form can then be built wherever that resource isn't present, and it simply uses the default icon. The new test should open the editor from the main form and collect several readings. It should select two cells and remove both points, then check the channel's resulting sensor. It should also assert that the graph keeps a sensible width.